The helpers that turn RDM response values into readable text (lamp-on mode, sensor data type, sensor unit, and NACK reason codes) switch on bare integers such as 0, 1, 2 through 28. Nothing ties those numbers to the E1.20 meanings they stand for, so the code is hard to check against the standard and easy to get wrong when edited. I want these mappings written in terms of the named E1.20 values the project already defines. Every value must still produce exactly the same text or message box.

Right now there are four switch statements keyed on bare integers. One turns a lamp-on mode into "Off", "DMX", "On" or "After Calibration" for 0 to 3. One turns a data type into a description for 0 to 8. One turns a unit into a name for 0 to 28. The last takes a NACK reason from 0 to 10 and shows a MessageBox with a sentence for each code. The strings are fine. The trouble is the case labels. Reading "case 15:" tells you nothing, and to check that 15 really is kilograms per cubic meter, or that 8 really is packet size unsupported, you have to open the standard and count.

The project already has a Definitions class with E120_-prefixed names for these values: E120_LAMP_ON_MODE_*, E120_DS_*, E120_UNITS_* and E120_NR_*. So the fix is to use those names as the case labels and change nothing else. I prefer this to building lookup tables or dictionaries from value to string. Those would change the structure, and they would also change how defaults and unknown values behave. Keeping the switches lets any default branches stay exactly as they are. The NACK switch writes its labels in parentheses, as in "case (0):". With named labels the parentheses serve no purpose, so they go.

C# only accepts compile-time constants as case labels. That means these Definitions members have to be declared const, not static readonly, and their types have to convert implicitly to whatever i and response are. If any of them is a readonly field, or is typed in a way that won't convert, the build fails. That failure is loud, not silent, but I still need to check the declarations before I rely on them.

The real risk is getting the values wrong. Each named constant has to equal the number it replaces. Lamp-on mode must run OFF=0, DMX=1, ON=2, AFTER_CAL=3. Data types run NOT_DEFINED=0 through SIGNED_DWORD=8. Units run NONE=0 through BYTE=28, in the order already in the code. NACK reasons run UNKNOWN_PID=0 through PROXY_BUFFER_FULL=10. If the Definitions file carries the standard's values, they should line up, but I want to go through each group once. The unit names are the easiest to mix up. E120_UNITS_KILOGRAMMES_PER_METER_CUBED is spelled differently from the "Kilogram per Meter Cubed" display text, and the three volt and three ampere variants sit close together. If two labels ever resolved to the same value, the compiler would reject it as a duplicate case. That catches collisions but not a constant that is off by one into a gap.

No other file needs to change, because the constants already exist. Other places in the project that compare against bare RDM numbers would probably benefit from the same cleanup. I'm leaving those for later so this change stays a pure readability edit with no behavior change.

A test should feed every value in each range to the matching helper and assert that it returns the same string as before. It should also pass a value past the end of each range, such as 4 for lamp mode, 9 for data type, 29 for unit and 11 for NACK, to show that the fall-through behavior hasn't moved. The NACK helper shows a MessageBox instead of returning a value, so it is harder to test directly. At least one check should confirm that each E120_NR_* constant equals its old integer.